Nothing checks what happens when someone opens the info panel, goes to the missions menu and picks a spacecraft such as ACE. Crafts set no model type of their own and rely on the default, which includes bodies. If that default or the selection path changes, a picked mission could end up invisible, drawn away from where it really is, or missing its Figures section, and nobody would notice. Picking a mission from the panel should select it, draw it at its true position, and offer Figures.

The info panel tests today cover a body's listed items: the radius value, the distance-from-Sun entry, and that no item is empty. Nothing drives the missions menu. A craft takes the model-type enum's default rather than setting its own, so whether it gets a body, and with it a Figures section, depends on that default staying one that has bodies. I want that guarded at the level a user sees it, so the test should go through the real taps: top bar InfoButton, then the "MenuMissions" button inside the InfoView, then the ACE row found by name in the MissionList's missionItems. Setting SkyCore.selection directly would be shorter, but it would skip the panel's own selection path, and that path is the part I care about.

Controls report their position relative to the screen centre, so I need a small Tap overload for a Control that adds half the screen width and height and then calls the tap in SurfaceTests. I will import that class statically. My local overload shares the name, so inside it I call SurfaceTests.Tap explicitly. The missions menu needs the store's paid state on, so I set it for the test and reset it in a finally block. That way a failure cannot leak into other tests.

After the pick, the test should pin down four things. The selection is a SolarObject named "ACE". Its solar game object holds exactly one BaseBody, and that body IsVisible. The body's transform lies within 1e-6 of the object's position. "Figures" appears in InfoProvider.Instance.availableItems. The frame waits are guesses at animation time. If ACE ever leaves the list, FindIndex gives -1, and the lookup should then fail loudly.